The service wrapper methods in this class are full of throwaway locals. Many of them assign a remote call's result to a variable only to return it on the next line. Others cast an incoming object argument to an array in a separate local before passing it on. The retry branches repeat the same pattern. This makes the wrappers longer and noisier than they need to be, and harder to compare side by side. Please tidy these methods up. Behaviour must stay exactly the same, including when casts run inside the try blocks and how the retry after a connection loss works.

Each wrapper follows the same shape. A try block calls a method on `com`, and there are separate catch clauses for `FaultException`, `CommunicationException` and `TimeoutException`. In the `CommunicationException` case, `InicializaServer()` is called and the request is issued once more. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, both the first call and the retry store the result in a local named `result` or `obj` and return it immediately. In `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, the incoming `object` parameter is cast to `object[]` into a named local, and that local is used exactly once.

Nothing here is broken. The locals just add lines without adding meaning. None of them is read twice, logged, or inspected in a catch clause, so returning the call directly and casting at the argument position says the same thing more plainly. I'm doing exactly that and nothing more. I'm not merging the duplicated first-attempt and retry calls into a helper or a loop. That would touch the control flow the comments describe, and it is a bigger step than the cleanup being asked for.

The part that needs care is ordering, because two comments depend on it. In `BuscarPathProgramaArreglo`, the comment says the cast sits inside the try so that a non-array argument gets reported as a `COMException` carrying the `InvalidCastException` type name. With the cast moved into the argument list of `com.BuscarPathProgramaArreglo`, it is still inside the same try and still runs before the remote call, so that reporting path is unchanged. In `ProgramLogin`, `g_data_in = p_data_in` has to happen before the call so a later reconnect can replay the input even if this login fails. The inline cast still comes after that assignment, and a bad argument still leaves `g_data_in` set, just as it does today. `GenerarRMT` and `AsignaEmpresa` keep their casts inside their try blocks as well.

For `EjecutarSQL`, the retry branch casts `pDataIN` again rather than reusing a value from the first attempt. That is already the case today, because the first local is scoped to the try block. Out-parameters keep their current handling: `pData` and `rDataOut` stay as locals because out arguments need a variable, and they are still copied to `p_data_out` and `pDataOUT` after the call. `pStError` and `p_txtError` are still passed through directly. Ref parameters such as `OwnerData` are untouched.

Nothing outside these methods should need to change. Signatures, return types and exception handling stay the same, so callers are unaffected. I'll still search the project for any other wrapper with the same pattern that might deserve the same treatment. I'll leave those alone unless they sit in this class.

Tests only need to confirm that behaviour is preserved. Each wrapper should return what the underlying `com` call returns. After a `CommunicationException` on the first attempt, `InicializaServer` should run and the second result should be returned. Passing a non-array to `BuscarPathProgramaArreglo` should still produce the same wrapped exception as before. A failing `ProgramLogin` should still leave `g_data_in` holding the input it was given. For `EjecutarSQL`, a test should check that `pDataOUT` and `pStError` are filled from the retry call when the first call loses the connection.